Inbound QC service instances come from the container, yet nothing fills the fields their methods rely on: the work context, repository, unit of work, inbound helpers, owner cache and warehouse config. Operations then hit null fields. Each resolved instance should be fully usable on its own.

InboundQcService keeps fields like _unity, _repo, _unitofWork, _inboundCommond, _inboundfunction, _cacheOwnerInfo, _inboundInfoService and _whModel, and its query and operation methods use them. No constructor fills them, though, so an instance the container builds has them null. The same gap shows up across related services: the putaway services, QcProcessService and QCConditionQuery each need their dependencies supplied the same way. I'll add a constructor that takes IWmsWorkContext, stores it, resolves each service from it, and gets the warehouse config through CommonMethod.GetWh(unity).

I'm choosing to resolve eagerly in the constructor rather than lazily through properties, the way the Inbound PutawayProcessService already does for MessageTool. Eager resolution keeps the field names and call sites as they are, at the price of resolving services some methods never touch. One thing still needs a look: whether these helpers themselves take the work context, so that resolving them here doesn't loop back into this service. A test should resolve InboundQcService from the container and check that every one of those fields is non-null, with _whModel taken from the context's warehouse.